The highlighted band drawn on the chart for an evidenced area has the wrong width when the visible X range does not start at zero, or when its minimum differs from what the scaled max values give. The band width should match the actual visible X range so highlighting stays aligned.

Right now the width of the evidence rectangle is DimGraf.wX scaled by BandaX over a span computed inline as XValMax*XRelMax minus XValMax*XRelMin. That expression assumes the visible range is a fraction of XValMax measured from zero. Meanwhile the band's X position comes from W14_RendiXGrafDaValX, which probably maps values using the real visible bounds. When the two disagree, for example with a nonzero minimum value, the band is centred correctly but sized against a different span, so it looks too wide or too narrow.

I'll compute the span as W31_RendiMaxValXVisibile() minus W30_RendiMinValXVisibile(), so width and position share one definition of the visible window. I still need to confirm those helpers return the same bounds the X mapping uses. The 2-pixel minimum width and the recentering by half the width stay as they are. A test should check that a band of known BandaX covers the expected pixel width on a range with a nonzero minimum and after zooming. A zero-width visible range would divide by zero, so that case needs a look.